The calibration dialog refers to the database enums through a short alias, `cd`, that stands for `Data.DataBase`. Someone reading `cd.CALIBRATION_TYPE` or `cd.MEASUREMENT_MODE` has to scroll up to the usings to find out where these types live, and `cd` itself says nothing. Other forms are being cleaned up the same way, dropping cryptic aliases and unclear names. I want the calibration type, error and measurement mode references to name their real owner, so the code reads on its own. Behaviour must not change at all.

Right now the file has a `using cd = Data.DataBase;` directive. It uses that alias for the public `CalibrationError` property, for the local `type` and `error` variables in `YesButton_Click`, for the `SETTING` measurement mode passed to `ExecutionCommand.SendMeasurementMode`, and for choosing `TYPE1` or `TYPE2` from `type1RadioButton.Checked`. The alias name is unclear and tells a reader nothing. Other forms in the same cleanup drop their `cs` and `g` aliases and rename variables such as `recvdata` and `size_size`. This file should follow the same convention.

I could have imported `Data.DataBase` with a `using static`, or with a plain `using Data` and written `DataBase.CALIBRATION_TYPE`. But the sampling code elsewhere already writes `Data.DataBase.SamplingInterval` in full. Spelling out `Data.DataBase.` here keeps the forms consistent and leaves no doubt which `DataBase` is meant. It is longer, but these enums appear in only a few spots. So I remove the alias directive and qualify each use. Every `cd.` has to be replaced, or the file stops compiling. That at least makes a missed spot obvious.

The public property keeps the same type, because `CalibrationError` resolves to the same enum whether written through the alias or in full. Callers that read it probably need no change, but I'll check them anyway. The control flow is untouched: the setting mode is sent first, and each later step runs only if the one before succeeded. There is no new logic to test. A build, plus a quick calibration run in both radio-button states to confirm `TYPE1` and `TYPE2` are still sent, is enough.